The league rank/division change animation component needs to match the season result type that the rest of the code now shares. That type uses upper-case member names and is gaining values beyond promotion, stay and demotion. This component still switches on the old mixed-case names, so it will not compile against the shared type. It should keep choosing the correct animation state and filling the correct league, season and division labels for promotion, stay and demotion. Any other result should leave those labels alone.

Today this component holds four switches over `SeasonResult`. The state-name lookup returns `PromotionAnimation`, `StayAnimation` or `DemotionAnimation`, and returns null for anything else. The three setters write to the promotion, stay or demotion sets of labels. The league and season setters each write one label. The division setter writes three promotion labels or two stay or demotion labels. All of them use the case labels `Promotion`, `Stay` and `Demotion`. The shared `FOX3api.SeasonResult` declares `PROMOTION=0`, `DEMOTION=1` and `STAY=2`, and is gaining further members after those. The sibling animation class in `PvpLeague` is also moving from its `SeasonResultType...` names to the same upper-case members. Once both use one enum, the old case labels no longer resolve.

The smallest fix is to rename the case labels and change nothing else. I don't want to add cases for the new enum values. This component has no animation state or labels for them, and the existing fall-through already covers them: the lookup returns null and each setter's switch matches nothing. I also don't want to switch on the underlying integers. The declared order puts demotion before stay, so switching on names is clearer. Any numeric mapping from server data is probably handled elsewhere and still needs a look.

Every other reference to the old member names also has to move, including any place that builds a `SeasonResult` before calling into this component. I'll search the project for `SeasonResult.Promotion`, `Stay` and `Demotion` to find them. A test should pin down four things. Each of the three results selects its own animation name. Each setter writes only its own group of labels. A result outside those three gives a null state name and leaves every label unchanged.